The mapping forms each test their own differently named mode enum to tell creating a new mapping from editing one: TransactionImportMode.ExportMode here, and elsewhere Mode.Create, MappingMode.AddNewMapping, MappingMode.Add and Mode.AddNewMapping. New mappings are also stamped with the MimeLix mapping type. All forms should agree on one "new mapping" mode and tag new mappings with the ConnectedSoft mapping type, so the save logic reads the same everywhere.

In this form the save routine guards on m_Mode != TransactionImportMode.ExportMode in two places. The first refuses index 0 of comboBoxMappingNames with message TIMSG006. The second takes the edit path through CommonUtilities.GetInstance().SelectedMapping. The name ExportMode is unclear for what is really the new-mapping case. Sibling forms express the same idea with Mode.Create, MappingMode.AddNewMapping and MappingMode.Add, so I'm moving them all onto a single MappingMode.New and rewriting both checks here against it. The logic stays as it is: anything other than New is still the edit path. I need to confirm that m_Mode is declared as MappingMode in this form. Whoever opens the form must also pass MappingMode.New where it used ExportMode, or the edit branch would run for a new mapping. That matters more than the rename, and it needs a look at callers across the project.

On the add path, usrMappings.MappingType switches from MimeLix to ConnectedSoft, matching the other forms. ConnectedSoft probably needs to exist as a member or constant visible here. Existing saved mappings tagged MimeLix are worth checking to see whether anything filters by that value. The DataPropagation alias appears unused, so I'm dropping it.

A test should open the form in New mode and confirm that index 0 is not rejected and that the saved mapping carries ConnectedSoft. It should also open the form in edit mode and confirm that index 0 still shows TIMSG006.